When the scan range is chosen but still empty, the invalid state is not shown on the status icon the designer placed on the control. The icon that shows the state is not the one on screen, so the user gets no warning. That icon should reflect the state.

Today IconStatus lazily creates a fresh dci when nothing was assigned. Its setter is hidden from designer serialization. So a dci the designer dropped into the control (such as dci1 on the ranges page) is never tied to IconStatus. When code sets IconStatus.ControlState = ControlState.Invalid, it changes an icon that is not on screen, and the visible one stays as it was. Rather than requiring every control to assign IconStatus in its constructor, I make the getter look first for a dci among the control's children. The search recurses depth-first and takes the first match. If none exists, it still falls back to a new dci, so controls without an icon behave as before. If a control holds several dci, only the first one found is used, which is probably fine.

Alongside this, the Modbus control calls SetMode on the invalid path, so the empty range shows its boxes. A test should check that after choosing the range, textBoxMin and textBoxMax are visible and dci1 reports Invalid. It should also check that the single box is hidden and the All choice is disabled, and that once filled, Apply stores "R;3;9;".